The scatter gun's spread is lopsided. Shots should straighten sooner the nearer they are to the centre of the spread, but today the range grows with the shot index. One edge gets no range and the other gets the most. Ranges should be symmetric about the centre at every gun level.

In the spawn loop, `reflectRange` is set from the loop index `i` alone. For even levels I use `i / 2`, and for odd levels `(i + 1) / 2`. At level 4 that gives 0, 0, 0.05, 0.05, and at level 3 it gives 0, 0.05, 0.05. The first shot in the loop gets no range while the last gets the largest. This only reads as "centre is smaller" if the first shot is the centre. The bullets are probably laid out across the spread in index order, so in practice one side straightens at once and the other does not.

What I really want is each shot's distance from the middle of the spread. For odd levels that is `|i - gunLevel/2|`, which at level 5 gives 2, 1, 0, 1, 2. For even levels the middle falls between two shots. Doubling the index, `|2i - (gunLevel - 1)| / 2`, keeps it in integers, so level 4 gives 1, 0, 0, 1 and level 6 gives 2, 1, 0, 0, 1, 2. I could reorder the spawn angles instead, but that touches the positioning logic. Computing the range from distance to the centre is local to this spot and keeps the 0.05 steps the same. Levels 1 and 2 still give all zeros. The comment needs updating to match. A test should check the ranges are mirror-symmetric and zero at the centre for levels 1 through 6.